The installer dialog code in SSRSeqDlgs has dead code. There are locals that are assigned and never read, shared-data lookups whose result is thrown away, and variables that are initialised and then overwritten at once. This clutters the code and raises compiler warnings. It should be tidied with no change in behaviour.

In the EULA language method, LangString starts as an empty string and is then immediately overwritten by CLangOps.GetTwoLetterLangSuffix(). Only the second value matters, so I can declare and assign it in one statement. In the dialog method that sets text by install mode, inst_info is cast from the SERIALINFO shared object and never used afterwards. The same pattern shows up in sibling dialogs. There are unused bLocalInstall reads of SSR_BOOL_INSTALL_LOCAL_INST and SHARED_BOOL_INSTALL_LOCAL, and a GetBool call whose result is discarded. In the readme code, the path is built with String.Format on a literal that has no format items.

I drop these rather than start using them. Nothing downstream reads them, and wiring them in would change behaviour. I need to confirm the shared-data getters have no side effects. The GetBool defaults and the GetObject cast probably only read, but I should check that no getter records a default or throws on a missing key. The test is that the EULA file chosen for JP, ZH and CH, the mode-based dialog text and the readme path all come out unchanged.